The comments on AddJump misdescribe the machine code it emits: they say the return address goes into A2 and label the LEA with an absolute operand. Anyone reading or debugging the generated 68000 code is misled. The documentation should match the bytes actually emitted.

AddJump emits 0x41 0xFA followed by the word 0x0006. Decoded, 0x41FA is LEA with a d16(PC) source and A0 as the destination register, and the extension word is a displacement of 6. So the instruction loads a PC-relative address into A0. It does not load into A2, and its operand is not absolute. The summary comment contradicts this, and so does the inline "LEA $XXXXXXXX, a2". A2 is the register holding the jump table, which the runtime probably sets up.

I'm correcting the comments rather than the bytes. Changing the encoding to target A2 would overwrite the table pointer the jump relies on, so the code is right and the text is wrong. The inline comment should read "LEA 6(PC), a0". The summary should say that A2 is held by the runtime. Nothing in the emitted output changes. A byte-level test pinning the leading 41 FA 00 06 sequence would keep the comment and the encoding from drifting apart again.